The WPF core code no longer builds against the updated core library. Its selection-state enum now calls the unselected value Unselected, and several namespaces the grid code imports have gone or moved. The select-all logic should compile again and keep behaving the same way.

In the else branch of the select-all handling, this file calls WpfUtility.SetColumnStateOnList and EnsureIsSelectedColumnsCore with TempTableColumnIsSelected.NotSelected. The enum's members are now named Selected, Unselected and PartiallySelected. Sibling files also switch from Mixed and NotSelectedColumn to the new names, and the enum now seems to live directly under Pellarex.EstroAF. So NotSelected no longer resolves. The fix is to use Unselected in both calls and keep the meaning as it was. I'm not adding an alias or shim for the old names, because the other files use the new names directly. The using directives for DataAccess, Extensions and Helpers also have to go, because those namespaces probably no longer exist or aren't needed.

Core and Items stay imported. I still need to check whether the enum resolves here without a new using. The converter now names it Pellarex.EstroAF.TempTableColumnIsSelected, and this file's namespace sits under Pellarex.EstroAF, so the parent namespace should be visible.

Since only names change, a test should pin down that clearing the selection still writes the Unselected state to every row and to the header column.